The mouse animation's swing state uses misleading names. bonusAngle reads as an angle in degrees, but it actually counts steps in the hand-and-tail swing. bonusWay gives no hint which direction it stands for. Anyone tuning the swing has to reread the comments to follow the logic. Please give these fields names that say what they hold. The animation must behave exactly as it does now: same bounds, same rotations, same direction flips.

Each frame the mouse is visible, the update steps a counter and rotates the hands and tail. When bonusWay is true it increments bonusAngle, turns the left hand +5, the right hand -5 and the tail +2 on z, and flips direction once bonusAngle > 10. Otherwise it decrements bonusAngle, applies the opposite rotations, and flips once bonusAngle < -1. So the counter runs from -2 to 11 and back, and the two branches cancel over a cycle. The comment already has to explain that bonusAngle "counts steps, not degrees". That is the real problem: the name misleads the reader, and bonusWay carries no meaning at all. I'll rename them to swingStep and swingingForward. True still means the branch that increments, so the meaning of each branch stays put. The alternative is to keep the names and add more commentary, which just papers over them.

This is a pure rename, so the comparisons, the ±5 and ±2 rotations, and the initial values of 0 and false all stay as they are. I'll update the comment that mentions the counter by name. The fields are private, so nothing outside this class refers to them. The same naming cleanup is happening alongside in DogEyes and BigEyes. Behaviour should be unchanged: a check that steps the update through a full cycle should show the same step bounds and return the hands and tail to their starting rotation.